Window position settings do not survive a save and load while the window has not yet been placed. In that state Left and Top are NaN, and standard JSON has no NaN number, so saving quietly fails or loading falls back to defaults. As a result every other saved preference is lost too. Settings should round-trip whether or not a position has been set.

Right now Save serializes with a fresh JsonSerializerOptions that only sets WriteIndented, and Load deserializes with the default options. Left and Top stay NaN until the window is placed. By default System.Text.Json refuses to write NaN, so Serialize throws. The empty catch in Save swallows that, and nothing is written, so every other changed setting is dropped along with it. Any NaN that did reach the file as "NaN" would also make Deserialize throw, and Load's catch would then return a fresh Settings.

I could add sentinel logic or make those properties nullable. The smaller fix is one shared static options instance with NumberHandling set to AllowNamedFloatingPointLiterals, used by both Load and Save. The reader then accepts exactly what the writer emits, and indentation is kept. Sharing the instance also stops a new options object being allocated on every Save. Making it internal lets other code reuse the same options, though I should still check whether anything else serializes Settings on its own. A test should save a Settings with NaN Left and Top, load it back, and confirm the NaN values and the other fields survive.